In the eating animation, the local that holds `prop.HoldingCamera` is called `held`. The name reads like a flag or like the held object, not the camera holding the prop, so the mouth-position math is harder to follow. Give it a name that says what it is, with no change in behaviour.

During the eat animation, the code reads `prop.HoldingCamera` into a local named `held`. It then uses that camera's transform position, forward, up and right to place the food near the mouth, lerp it there, tilt it around the camera's right axis and shrink its scale. Nothing is wrong with the result. The problem is that `held` suggests a boolean or the prop itself, and a reader has to look back to see it is a Camera. I will rename it to `holdingCamera`, which matches the property it comes from.

This is a pure rename. I could inline `prop.HoldingCamera` at each use, but that repeats the property access four times and makes the long mouth-position line longer, so a clearer local is better. The offsets (0.12 forward, 0.18 down), the 35-degree tilt and the 0.3 scale target stay as they are. No test needs to change, but the eat sequence should look the same as before.